Datasheet PDFs lose their pictures when the tool runs on Linux under Mono. A datasheet names a picture such as "Bild.png", and the lookup in the datasheet folder should find it. Today the match relies on a backslash before the file name in the full path. Paths there use "/", so nothing is found and the picture is silently missing. The file should also compile in a build that lacks the project-wide namespace imports, such as a test project. That lets datasheet generation be covered by automated tests and run the same on Windows and Linux.

When the code looks up a picture, it loops over the files of a folder and accepts the first one whose upper-cased full path contains "\" plus the picture name up to its first dot, plus ".". It also requires that PNG, BMP, JPG or PDF appears somewhere in the path. The backslash is there to pin the name to the start of a file name, so that "Bild.png" matches "Bild.jpg" but not "Bild2.png". That only works where Directory.GetFiles returns backslash-separated paths. On Linux the separators are "/", so "\BILD." never occurs and no picture is ever chosen.

I want to keep the start-of-name rule without depending on the platform separator. So I build the string to search from a literal "\" joined to Path.GetFileName(strFile), and test the same "\NAME." pattern against that. The match is then limited to the file's own name. A directory component such as a folder named "Bild.alt" can no longer produce a hit, which the old full-path match allowed. I could instead compare the file name without its extension for equality. But that would quietly change which files count when the picture name itself holds more than one dot, so I keep the InStr form. The extension test still runs on the full path; I am leaving it as it is for now.

The rest is about compiling outside the main project. The file uses partly qualified names: Drawing.Image, IO.File.Delete and PDF.PdfPage. These resolve only through project-level imports of System and probably PdfSharp. In a different project setup they may not resolve. PDF.PdfPage is also probably ambiguous with the project's own class named PDF. I write System.Drawing.Image and System.IO.File in full, and plain PdfPage, which should be covered by the file's own imports. I still need to check that PdfSharp.Pdf is imported at the top of the file. Behaviour of the deletions and the page loop stays the same.

A test should build a datasheet folder on Linux with "Bild.png" next to a similarly named file. It should then check that the generated PDF carries the picture, and that a name like "Bild2.png" or "Klein.png" is not taken in its place. It should also check that a picture placed in the global folder is still found when the datasheet names it.